When a ranker match can't start, the member's row shows as protected for twice the configured protection time (20 minutes with a 10-minute setting) instead of the configured time. Also, the highlighted "my rank" row can stay pointing at a recycled list item that now shows someone else.

In the failure handler for starting a ranker match, I look up the member's DivisionRankingProfileData in CurRanking and set LastSessionUpdateTime to now plus RankerMatch_Protection_Time minutes. The row-binding check adds the protection time again when it decides whether the member is protected. So the window comes out doubled: 20 minutes instead of 10. The fix is to stamp LastSessionUpdateTime with DateTime.UtcNow and let the existing check apply the protection time once. The other option, changing the binding check, would affect every row, not just this path. A test should show a failed start leaves the member protected for exactly the configured minutes.

Separately, when list items are bound I assign myRankListItem when a row matches my data, but I never clear it. Items are pooled into cachedList, so a component that once held my row can be rebound to another member and still be treated as mine. I'll clear myRankListItem when the component it points to is rebound to a row that isn't mine.